The camp's dark box test covers opening with a key and the refusal without one, but it never checks the box's reward list. We need the test to confirm that the list opens and shows what the chest may give, so a breakage there gets caught.

Right now TheDarkBoxOpensWithItsKey taps bt_openKey twice. The first time, with a key, a reward is given and the key is used. The second time, without a key, the test asserts that the popup message is error_noEnoughDarkKey. Nothing in it touches the box's other button, which shows the possible rewards. The comment over the test also describes only the open and refuse cases, so I'll add a sentence saying the list shows what the box may give.

I'm putting this at the end of the existing test so it reuses that setup, rather than writing a separate fact. It taps bt_rewardList, waits with RunUntil until eGUISetID.DarknessReward is open, and then checks the rows. The chest's rewards are laid out five per row, so List_2 should have 5 children and List_1 should have 3. Those counts come from the current reward data, so I still need to check them against the chest's data. If the data changes later, the expected counts will have to be updated to match.